The TCP client only acts on a receive when the read returns exactly 10 bytes. TCP is a byte stream, so commands often arrive split across reads or several at once. When that happens, the data is silently treated as a disconnect, and the client stops listening even though the server is still connected. The client should gather incoming bytes and handle every complete 10-byte command, however the reads are chunked. It should treat only a zero-length read as the peer closing. Reporting a disconnect should not crash when nobody is subscribed to the message event.

Right now OnRecevie calls EndReceive and checks `nRead == 10`. Only then does it parse the buffer: 0x55 at the start, 0xAA at index 9, and the command byte with its dates. Only then does it call BeginReceive again. Every other count goes to the else branch, and that includes a short read, a read holding two frames, and 0. The else branch raises Message with "远程服务器已经断开" and closes m_Socket. So the code treats fragmented or coalesced TCP segments as a closed connection. That is the real bug. Nothing guarantees that frame boundaries line up with reads.

I'll add a per-connection List<byte> m_Pending as a reassembly buffer. On any positive read I append the bytes I received. While at least 10 are pending, I copy the first 10 into obj.buffer at offset 0, remove them, and run the existing parsing on obj.buffer unchanged. Reusing obj.buffer keeps the marker and command logic as it is, with no rewrite. That is fine because the next BeginReceive refills the buffer only after the loop ends. A frame with bad markers still just gets dropped. I accept that a single corrupt or missing byte will misalign later frames, because resyncing by scanning for 0x55 would be a bigger change in behaviour. Leftover bytes below 10 stay pending for the next read. BeginReceive is re-armed after any read that returned data. Only a 0 read, or the exception path, closes the socket.

Both disconnect paths call Message directly, which throws if nobody subscribed. I'll guard them with a null check. Tests should cover: one frame split across two reads; two frames in one read; a frame plus a partial frame; a 0-byte read closing the socket without a handler attached; and a malformed frame being skipped while reception continues.